The Power Steering visual feedback timer starts every time the item is used, even when no new burst fires. It should start only when a burst actually fires, so the 3-second feedback window matches the burst whose kills are being counted.

Right now `UseItemPlayerSpecific` sets `BonusActions.BA_PowerSteering.Timer` to 3 at the very top, before `NbShots` is set to 24 and before the branch that starts a burst. Inside that branch, `NbMultiShootKills` is reset to 0 and the shots are fired. So a call that skips the branch still turns on the feedback. The counter is also left from an earlier burst. The visual then claims a multi-shot window for kills that belong to no new burst.

I am moving the timer assignment into the burst branch, right after the kill counter reset. That way the two always start together. I considered keeping the timer at the top and clearing the counter there too, but that would wipe the count even when nothing fires. If the branch runs once per volley, and the comment about both volleys hints that it might, each volley probably restarts the 3-second window. That looks intended, but I still need to check it.

A test should check three things. A call that does not enter the branch leaves `Timer` unchanged. A call that enters it sets `Timer` to 3 and `NbMultiShootKills` to 0.